The project login path in the main player no longer builds. The authentication API's response status enum has been renamed, and this call site still refers to the old name. Authentication through a group should compile and behave exactly as before.

When a user logs in under a group, the code calls Authenticate on AXPlayerController's authentication API. It accepts the result only if three things hold: Success is set, APIResponse is non-null, and APIResponse.Status equals the SUCCESS member of the response's nested AccountStatus enum. In that case it replaces rs with raw_authenticate_result. The status enum inside Authenticate_APIResponse has been renamed to eStatus in another file. So the reference to AccountStatus no longer resolves, and the project fails to compile.

The fix is to point the comparison at eStatus.SUCCESS and keep the rest of the condition unchanged. I am not adding an alias or restoring the old name, because the rename is deliberate and keeping both names would be confusing. I still need to search the solution for any other references to AccountStatus that would also break. I also need to confirm that eStatus still has a SUCCESS member with the same meaning. A build, plus a group login that ends with rs replaced, would confirm the fix.